When a challenge level starts, the in-flight goals panel does not reliably show the level's goals. On the first stunt level it should read "Collect all items" with "0/4" as soon as the flight begins. The flight tests also ignore the goals' bubble that opens the first challenge level flown and holds the game until it is closed, so what they script is not what a player does. The tests should close that bubble the way a player would, check that the goals are listed in flight, and expect the coins, stars and times that follow.

Right now the stunt and race tests in FlightTests, and the life-count test in MenuTests, pick the level, the bird card and Continue, wait three seconds, and then start flying. None of them closes the goals' bubble. Because the bubble holds the game until it is dismissed, the scripted touches and waits run against a paused flight. The recorded outcomes (three coins of four and a 26-second finish on Tropic_Stunt1, 27.7 s on Tropic_Race1) describe that mismatch, not a normal flight. Nothing in the tests checks what the goals panel shows once gameplay starts, and that is the part the player sees.

The product fix belongs in MenuManager. When the view switches to View.Gameplay, gameplayPanel.goals should be refreshed so the panel lists the current level's goals and counts. The alternative would be to refresh from somewhere in the level-loading flow. But the menu manager already decides what each view shows, including lifeLevelIndicator.Show(...), so refreshing when the view is chosen covers every way into gameplay. That includes restarts, which the crash test runs through several times.

In the tests, I add "tap dialogButton" to the end of PlayStunt1 and explain in a comment why it is there. The race test and the MenuTests crash sequence get the same tap followed by a two-second wait, so flying starts only after the bubble is gone. For the stunt test I put a "screen" right after PlayStunt1, before the climb. That lets me assert that the panel reads "label goalText: Collect all items" with "label countLabel: 0/4" beneath it: the first goal, with nothing yet collected. This is the check that pins down the refresh.

Once the bubble is closed, the same steady climb flies a different path. The expectations have to follow the new flight and not the old one. The goal line becomes "goal CollectAllItems not met 1/4, goal FinishWithinTime met". The stars are unchanged: finish line and time lit, coins dark, still two of three on the results screen and the map. The comment now gives one coin and a 25-second finish. The race finishes in 26.3 s, so the time label assertion moves from "00:27." to "00:26.". Both "You won a trophy!" and "button Tropic_Race1: 2" still hold, because 26.3 s beats 40 and 30 but not 25. I am keeping the "wait 26s" and "wait 32s" windows, since both finishes still fall inside them.

Some edge cases need care. The comment says the bubble appears on the first challenge level flown. The race test reuses the folder from an earlier run, but it still needs the tap, so it presumably meets the bubble too. If the bubble does not appear there, tapping a missing dialogButton would need a look to make sure it is harmless. In the crash test, each Restart brings the view back to gameplay and should refresh the goals again. Its Restart counts and life counts ("44443") should not change, because only the start of the flight moves.

So the tests should pin down three things. The goals panel shows the level's first goal at 0/4 right after the bubble closes. Stars and trophies still come from the goals met at the finish line, with the new coin count and times. And the runs contain no exceptions.